In the person selector, ticking the unknown-person check box does not give back an "unknown person" result. The dialog's answer lands in the wrong variable, so the early return is never taken. Selecting unknown should return no row and leave the nullable flag true.

In both the nullable path and the path with a custom selector title, the code sets a local cancel to false. It then calls SelectorDialog.Display and passes nullable by ref. Only after that does it test cancel. Nothing ever writes to cancel, so the "if (cancel)" block is dead. Meanwhile the dialog's check-box result overwrites nullable, which is the caller's own flag. That is the bug. The local clearly exists to receive that out value, and the sibling implementations elsewhere pair a local unk or cancel with the same kind of check. So the fix is to pass ref cancel in both calls and leave nullable for the existing block to set. I would not restructure the branch.

The same mistake appears in the other copies of this selector code, so they need the same change. A test should cover two cases. With the check box ticked, the method returns null and nullable ends true. With it unticked, the selected row comes back unchanged.